When there is no stored data, starting a move or a delete should show the "nothing to list" warning and then quietly cancel. Instead, the data-selection step seems to go wrong at that point. Both flows should treat an empty list as a clean cancel.

In both the move and delete branches, when nIndex is 0, the code builds a MoveSelectDataWindow or DeleteSelectDataWindow and right away sets its Owner to this. Only then does it check lstStoredData.Items.Count before calling ShowDialog. The comment says that with nothing to list, the window has already warned and closed itself. So Owner is being assigned to a window that is already closed. That is probably what fails, since a WPF window that has closed does not accept further setup like that. The ShowDialog call was guarded, but the Owner assignment was not.

My fix is to move the Owner assignment inside the same Items.Count > 0 block, so it only happens when the dialog will really be shown. After that, the IsCancel check and the return still run as before. I could make the windows themselves postpone closing, but that changes how they behave elsewhere, and I should check whether other callers rely on it. Moving one line at each call site is the smaller change, and the same fix is needed in both places. A test should confirm that with empty stored data, both flows return without error after the warning. With data present, the dialog should still open owned by the main window.